The snapping code that runs while components are dragged is hard to follow. Every shape type (lines, rectangles, bitmaps, text boxes, arcs and the like) feeds its key points into one per-point snap helper. That helper's name, _f2ee9_, says nothing about what it does, so anyone reading the snap logic has to open the helper to learn that it snaps a shape point against the guide lines and the grid. The helper should have a name that states its purpose. Snapping behaviour must stay exactly as it is, with no change to which points are tested or how offsets are chosen.

Right now the move-snap loop walks the selected components. For each one it calls a private static helper, _f2ee9_, once for every characteristic point of the shape. For the _e15b_ type that means the four corners taken from extentBeforeMove, halved. Connection lines give their two endpoints. _e161_ gives the first point of each of its first two primitives, but only when there is more than one primitive. _e15c_ and Bitmap give the four rectangle corners. Text, text-box, _e163_ and _e162_ components give the four corners of their extent. _e15e_ gives a centre plus four points offset by r1 and _f35f9_. Each call passes the same offset, grid size, coordinate lists and ref accumulators.

The helper's own doc comment says what it does: it snaps one shape point of a moving component against the static X and Y lines and against the grid. The problem is only the name. The helper is called fifteen or more times in this block, and the unreadable identifier makes the block look far more opaque than it is. SnapShapePoint says exactly what the comment describes, and it matches the helpers next to it, such as FindNearestOffset and ComponentPointToPage.

I am renaming rather than reshaping. The code invites bigger refactors. I could fold the per-type point lists into a method that returns the points, or bundle the four ref parameters into a struct. Both would change control flow and the order in which minh, minv, off_h and off_v get updated. Snapping picks the nearest candidate, so a change in update order could in principle change which offset wins on ties. A pure rename carries none of that risk, and it is the smallest step that fixes the readability issue. Other obscure names in this block, like _f36f4_, _f35f9_ and the ObjectType members, stay as they are for now. Their meaning is less certain from here, so guessing at them would be riskier.

There are no edge cases in behaviour, because the signature, the parameter order, the ref semantics and the argument expressions all stay the same. The calls inside the try with an empty catch keep their placement. So any index errors in Layers[0]._f36f4_ are still swallowed the same way, and I am not touching that. The declaration is private static, so callers outside the class cannot exist. The other callers inside the class, and any reflection or string references to the old name, probably still need a quick search before I call the rename complete.

The declaration lives in another file, so that file changes along with this one. It looks like a partial class, given that the helper is private and this file calls it directly. The method's body and doc comment stay the same. Once both sides use the new name, the build confirms that nothing still refers to the old one.

A test should pin down that snapping results do not change. It would drag a rectangle, a connection line, a text component and an arc-like _e15e_ near a guide line and near grid points. It would then assert that the resulting off_h and off_v match the values from before the rename. If a snapping regression test already exists, running it unchanged is enough, because this is purely a naming change.